When the missile fires with several bombs or other targets on the board, not all of them get hit. The number of projectiles seems limited by star strength, so with strength 1 only one bomb is cleared. Every target should be hit, whatever the strength.

The explosion setup builds explosionPositions with a length of exactly GlobalDeclarations.StarStrength and fills each slot with the same explosionPosition. The old comment says this length also limits how many targets InitProjectiles can index. So when enemies plus otherTargets outnumber the strength, the extra targets probably never get a projectile. At strength 1 with two or more bombs on the board, only one bomb is taken. I could clamp the target lists down to the strength, but that is the current behaviour and it is the bug. Instead I size the array to the larger of StarStrength and enemies.Count + otherTargets.Count. Every slot still holds the same start point, and extra shots still happen when strength is higher than the number of targets.

I still need to check how InitProjectiles uses the array length when it exceeds the targets. The test becomes MissileTakesBombs. It waits 3 more, asserts that more than one ENEMYPROJECTILE exists, fires the missile, then asserts that all of those bombs are inactive and that the kill count is still zero.